Cards placed in a play area only line up correctly when that area sits at world x 0. If the area is moved sideways, its cards end up offset instead of centred on it. The cards should stay centred on their area wherever the area is placed.

Each frame the area computes startingX as its own world x, minus spacing times half the child count, plus half a spacing. For three cards with spacing 1 this puts the slots at -1, 0 and 1. The cards are children of the area, so the loop probably places them in the area's local space. If it does, the area's x is counted twice: once through the parent transform and again inside startingX. That is why a card is centred at x 0 and drifts off anywhere else.

I could convert the loop to work in world space instead. Dropping the transform.position.x term is simpler, though, and keeps the slots relative to the parent. I also need to check how the loop applies startingX, to confirm it really is local. The maths still gives one card a slot at 0. A test should move the area by one unit in x, run one frame, and check that the card is still within 0.01 of the area's position.